In foot-pound mode, the Excel torsor import reads force cells (shear forces V, Vx, Vy and axial force N) as kiloponds. A kilopond is a kilogram-force, about 9.81 N. US spreadsheets give forces in kips (kilopound-force, about 4.45 kN). Every imported force is therefore wrong by roughly a factor of 450. Moments are already read as kilopound-force feet. Imperial force columns should be read as kips so that imported loads match what the engineer typed.

Each force cell is read with a ternary on unitSystem. Metric goes to Force.FromKilonewtons, and anything else goes to Force.FromKiloPonds. In this file that covers Vx, Vy and N on one sheet layout and V and N on another, each scaled by multiplicator. Moment cells in the same imperial path use kilopound-force feet. So force and moment are inconsistent: "kilo" was read as the metric kilopond when it should be the kilopound-force. The comment near the first read even says forces are "built in kiloponds", which repeats the same mix-up.

The fix is to change each imperial force branch to Force.FromKilopoundsForce and to correct that comment to say kips. I considered adding a conversion factor on top of FromKiloPonds, but using the correct UnitsNet constructor says exactly what the sheet holds and keeps the code parallel to the moment reads. The metric branches, the multiplicator scaling and the catch blocks stay as they are. The same mistake is in the preliminary design torsor provider. There, N, Vx and Vy all go through FromKiloPonds, and the comments there say "kilopond" too, so I fix that provider in the same pass. I still need to search the project for any other FromKiloPonds calls on import paths.

For tests, the new pile preliminary-design Excel test checks the metric path. Pinning the imperial path would need a workbook read under the non-metric unit system with a force value of, say, 100. That value should come back as 100 kips, roughly 444.8 kN, not roughly 0.98 kN. I would assert on Force.KilopoundsForce, and also check that a moment in the same row still comes back in kilopound-force feet.